Several surfaces program tests are loose or prove little. One accepts a slot state of either "Playing" or "1" instead of checking the real enum value. The PIN-lock test never checks that the lock and unlock are pushed to clients. The frame drill-down test waits on a key colour instead of confirming which page the surface shows. The overflow paging test leaves only a thin second page and never checks that the surface viewing it is told to redraw. These tests should assert exact state and observe the hub pushes the UI depends on.

Today the Stream Deck surface tests mostly watch indirect effects. The timecode key test polls the slot endpoint and accepts the `state` property if its string form is "Playing" or "1". That hides which form the API actually returns. The state comes back as a number, so I can read it with `GetInt32()` and compare it to `(int)SlotState.Playing`. That means importing `TelreLia.Core.Timecode` into this test file's usings.

The PIN-lock test checks the lock through REST (`SurfaceLockedAsync`) but never looks at `/hubs/show`, even though a locked surface is something a web client would be told about. I want a small helper that opens a SignalR `HubConnection`, subscribes to named pushes, and records each one as (type, id, data) in a concurrent queue, since the handlers run on other threads. I can then filter those records by type and id and read the data. Using it in that test, I can require that the `surfaceLockChanged` pushes for this surface carry `locked` values of exactly true and then false. The connection has to open before the wrong PIN is typed, so it goes right after the deck is plugged. The fixed 300 ms delay after the refused entry stays, because nothing changes state there that I could wait on. I'll say so in a comment so nobody tries to swap it for a poll.

In the frame drill-down test, the wait is on key 2 being non-null and not green. That passes on any non-green image, including one drawn by the wrong page. It is better to poll `/api/v1/decks/{deckId}/surfaces/{surfaceId}/view` until its title is "Stage", then assert key 2 is not green. That needs the real surface id from `PlugSurfaceAsync`. The discard names then shift: `_` is used for the deck's `using`, and `__` is no longer needed there.

The overflow test used 31 sources. Page one holds S1 through S29, so page two had just S30 and S31. Going to 32 sources puts S30, S31 and S32 on page two at columns 1, 2 and 3. The assertion then checks S32 at (0,3) with "< Prev" still at (0,6), which proves more than one slot carried over. Pressing (0,2) still activates s31. Before that press I open a hub listener for `deckSurfaceViewChanged`. I then wait until a push for this deck names surface "web-6", since that surface is viewing the frame's second page and has to redraw when the active source changes.

Edge cases: hub pushes may arrive after the REST state changes, so every hub assertion goes through `WaitUntilAsync` rather than being checked once. The sequence check is exact. An extra duplicate lock push would fail it, and I want that, because it pins the push count. The listener is `await using`, so the connection is disposed even when an assertion fails. Other events for other surfaces could land on the same hub, so filtering by id matters.

I also need to make sure `Microsoft.AspNetCore.SignalR.Client` is referenced by the test project, and that `Server.BaseUrl` is the right base for the hub URL. The payload shapes I'm assuming are a `locked` boolean and a `surfaceId` string. Those probably match what the server sends, but I still need to check them against the code that sends the pushes.